In the dune background script, the parameter of `InstantiateDune` is called `idST`, which reads like a sprite id, not a position in the prepared `InfoDunes` list. Callers may pass a sprite id by mistake. Rename it so it clearly means a list index, and keep behaviour the same.

Right now `InstantiateDune(int idST)` spawns a `Dune` at `transform.position` shifted right by `lastPos`, then adds `DunesWidth` to `lastPos`. It sets the sprite's `spriteId` to `InfoDunes[idST]`, parents the new object to this transform, and adds it to `Dunes`. The trouble is the name: `idST` is also the name used just above when a sprite id goes into `InfoDunes.Add(idST)`. A reader could easily think the method takes a sprite id, when it really takes a list position. I'm renaming the parameter to `duneIndex` and trimming the comment to state the one rule, that it must be below `InfoDunes.Count`.

I prefer a rename over adding a bounds check or clamping, because the task is only about clarity. Behaviour stays exactly the same: an out-of-range index still throws. Callers pass arguments by position, so they probably need no edit, though I'll check whether any call site passes a sprite id where it should pass an index. No test is needed for a pure rename, apart from confirming the same sprites still appear in the same order.